When a game is saved and reloaded, placed squadrons lose the direction they were facing. Every squadron comes back with its board case's rotation instead of its own. Squadrons should keep their own facing across a save and load, so restored games match what the player left.

The SquadronSave constructor copies the position from _From.LinkedCase when a case is linked, and that part is correct. It also reads the rotation from the case's transform, though. A case's rotation has nothing to do with where the squadron points, so the saved quaternion is the case's orientation, and the squadron's own facing is discarded. The fix is to keep taking the position from the case and take the rotation from _From.transform. The alternative of storing some case-relative orientation would only add a conversion for no gain. A squadron with no LinkedCase still keeps the zero position and the all-zero rotation, and I update the comment to state both cases.

The save/load test compares screen dumps. Its regex has to accept a "facing" continuation line under a unit, just as it already accepts "garrisoned" lines. That way a turned squadron that comes back unturned shows up as a mismatch.